The keypress handler that clamps values typed into the capillary, corona, corona-current and repeller text boxes uses misleading local names. The lower and upper limits are called "start" and "end". The parsed number is called "text", even though a string variable for the formatted result sits right next to it. In the status-handling code, the computed LED state is held in a variable called "returnval". Please give these locals names that say what they hold, so the clamp and the LED logic read correctly at a glance. Clamping, formatting, property writes and LED results must stay exactly as they are.

The handler starts by flagging fileModified. It parses the box's text with Convert.ToDouble and reads the Tag to choose one of the four Get…MinMax calls, which fill two ref doubles. It clamps the parsed value between them, formats it with N3 and drops the last character. It then reparses that string and, unless e.Handled is set, writes it to the property matched by the control Name. The logic is fine. The names are the problem. "start" and "end" suggest a range being walked rather than allowed bounds. "text" holds a double while "textValue" holds the string, so a reader can easily mix them up in the formatting step. In the status code, "returnval" holds the LED state, but this code never returns that local.

So this is a naming cleanup only. The limits become minValue and maxValue, which matches what the Get…MinMax helpers fill in and what the comparisons do: less than the minimum is raised to it, greater than the maximum is lowered to it. The parsed number becomes enteredValue. That separates it clearly from textValue and still fits its later reuse, where it holds the reparsed two-decimal value that goes into CapillaryPos, CoronaNeg and the other properties. The LED local becomes ledState, after its type MSGlobals.LedState. I also considered reusing one of the existing comments' words, or a shorter name like "value" for the double. "value" reads badly next to textValue and is too vague once the variable is reused after reformatting, so enteredValue it is.

I am keeping the structure exactly as it is. That means the same initial zeros, so an unknown Tag still clamps everything to 0, and the same order of fileModified, parse and Tag lookup. The N3-then-trim formatting stays, and so does the e.Handled guard. This change is not the place to restructure the if/else chain into a lookup, or to change the culture-dependent formatting. Mixing a behaviour change into a rename would make it hard to review.

On the edge cases: each renamed local must be replaced at every use in its method, or the build breaks. The compiler will flag any leftover reference to start, end, text or returnval. The most likely spot is later in the status method, where the LED value is probably handed on after the MS_HEALTH and IsOffline lines, and that still needs a look. I also need to check that none of the new names shadows or collides with a field, property or parameter of the class. If a class member were named minValue, maxValue, enteredValue or ledState, the local would silently hide it. That needs checking across the class, because a shadowed name compiles without any error.

Nothing else should need to change. The locals do not escape their methods, so no callers, designer files or other classes are affected. The comments in the handler already talk about limits, the entered value and the LED state, so they read correctly with the new names as they are.

Because behaviour must not move, tests should pin the existing outcomes rather than anything new. For each Tag, a value below the limit should come back as the minimum and a value above it as the maximum. An in-range value like 12.3456 should display as 12.34 and write that same value to the property that matches the control Name. An unknown Tag should clamp to 0. Non-numeric input should leave the box and the property untouched. On the status side, a "ready" health should give the ready LED state, any other health should give not ready, and a remote offline state should override both with Offline.